Under Mono, Japanese documents are corrupted as they pass through the chord editor. Loading a Shift_JIS file, editing a keyword and saving changes the bytes on disk. Every load also adds a line break at the end of the text. Applying Format > フォント with a colour to a selected chord deletes the chord instead of restyling it. Text that goes into the editor's RTF must come back out unchanged: characters above U+00FF, ruled-line glyphs and line breaks included. Font and colour changes must keep the selected text. As things stand, users lose or alter text just by opening and saving.

Every path in this control that moves text through RTF trusts what Mono's RichTextBox writes, and that RTF does not read back as the same text. Mono writes each character above U+00FF as \' followed by its UTF-16 value in hex, so お becomes \'304A. A reader takes \' as a single two-digit byte and turns the rest into stray characters. Mono also ends its RTF with one paragraph mark more than the text holds. Right now the only guard is in the keyword write-back. There, m_fOnTextChanged is turned off and a regex strips a trailing \par before SelectedRtf is assigned. The load's Rtf copy and the paste path that does Copy on m_TempRichTextBox have no guard at all. That is why the tests still carry TrimEnd('\n').

I want one repair that every RTF path goes through. I'll shadow Rtf and SelectedRtf with `new` and run both the getter and the setter through a static mending function. Only RTF that carries Mono's {\*\generator Mono RichTextBox;} marker is touched, and anything else is returned as it is, so Windows' RichEdit output stays as it is now. The mend turns \' followed by three or four hex digits into \uN? and drops the final paragraph mark. The mark is kept when it comes straight after a line break that does not itself follow a \par, so a paragraph that is really in the text survives. Two-digit \' escapes still match nothing, so ordinary byte escapes pass through untouched. There is one ambiguity I will document rather than hide. Because up to four digits are read, a character from U+0080 to U+0FFF followed directly by 0-9 or A-F is misread. I don't see a way to tell those cases apart from the RTF alone.

Since `new` does not override, anything that reaches Rtf through a RichTextBox reference bypasses the mend, and I still need to check for such callers. The clipboard is a separate hole. Copy on the temp box puts Mono's RTF on the clipboard, and the paste reads it without passing through my property. So after Copy I'll read DataFormats.Rtf and write the mended form back, but only when mending changes it.

The m_fOnTextChanged guard moves into the SelectedRtf setter. Mono raises TextChanged when SelectedRtf is set, which Windows does not. Recolouring at that point recursed and undid the formatting just written. With the guard in the setter, the keyword write-back becomes a plain assignment, and any other SelectedRtf write is protected too. The old trailing-\par regex there goes away, because the setter already mends.

The font problem has its own cause. In SetSelectionFont, the temp box is filled with m_TempRichTextBox.Rtf = SelectedRtf and then SelectAll is called. Under Mono, SelectAll right after setting Rtf leaves an empty selection, so the font and colour apply to nothing and the written-back RTF drops the chord. Selecting from 0 to TextLength by range avoids that.

For tests, the TrimEnd('\n') calls in the open and replace tests should go, and the Save As test should compare the whole reopened text rather than a prefix. A new test should load Shift_JIS bytes holding Japanese text, a keyword and │ ruled lines, and check BodyText exactly. It should then replace the keyword so the write-back runs, save, and require the file bytes to match the original. Another test should apply SetSelectionFont with a font and Color.Blue to a selected chord, then check that the text is unchanged and that the chord carries the new name, size and colour.